Two bugs appear in the game screen after a wrong answer or a Quit. After a wrong answer, the limited-listening countdown stays frozen while the clue timer resumes. After quitting mid-game, the old game's end-of-track handling can fire in the next game, disturbing it at its start, for example the key choice. Listening limits should keep counting down after an answer, and a quit game should stop reacting to music events.

When an answer finishes, meaning nobody is answering, the music is still paused and the state is active, the code calls PauseMusic a second time to resume playback. It unpauses _teClue if it exists and redraws every player card. The listening-limit timer, _teLimitedListening, is probably paused along with the clue timer when an answer starts, but nothing here unpauses it. So after one answer the listening limit never expires. I'll unpause it in the same place, guarded by a null check like the clue timer, since it only exists when limited listening is on.

In CleanUp, the buttons and Events are released, but the EndMusic handler on AudioEngine is not. Probably it is subscribed elsewhere in this state, so a game left through Quit still answers when its track ends. I'll unsubscribe it in CleanUp rather than guard inside EndMusic, because the static event would otherwise keep the dead state alive.

Tests should cover two cases. First, quit a game with a short track, wait for the music to stop, then start a new game and check that the keys chosen are still A and L. Second, give a wrong answer while the listening limit is on and check that the limit still runs out.